The tool tests that need a complex mask build it from a hand-written suit string instead of adding it the way a user does. Because of this, the path from the catalogue's mask type to a new complex mask on the head is never run by these tests, and the hand-made string can drift from what that path really produces. The mask the tests paint on should be added through the catalogue, by choosing the mask type and clicking its row. It should start in the same state the tests expect today.

Today the Mask helper opens the app, puts the mask type "5" into the head's catalogue lists, loads the head and the map, and then builds a JSON mask by hand. It uses a small Group helper to write four part groups: a grey one holding slots 0, 1 and 2, a red one, a blue one, and a black one with style 1 acting as the eraser. It wraps these in a suit and loads it through Suit("mask", ...). Only after that does it switch to the free view and select group 1. The user's real route, choosing the type in the catalogue and clicking one of its style rows, which the harness joins to AddMaskByUI through cat.AddMask, is skipped.

I want the helper to get its mask from the catalogue. After SwitchCamera 2 it will select TypeButton_5 and send OnPointerClick to the first StyleRow_. Only then will it pick group 1 and tap. That makes the Group helper and the suit string dead, so both go. The comment still has to state the expected start state: all parts in group 0, two empty groups and the eraser. Later assertions rely on it, and the add-by-UI path should now be what produces it. It is not clear what the empty suffix on the StyleRow_ name refers to. I need to check that this name finds the first row of the mask type's list.

The harness needs work too. Rows of the mask type show the mask's thumbnails, so the catalogue's NewStyleList SelectListStyleScript has to be given a MaskThumb array. It gets three 8×8 textures, one per row of type "5"'s inline list. Without them, building the rows would probably fail before the click. The tests built on Mask should then pin down that the mask added through the catalogue has the same groups and assignments as before, and that group 1 still paints the middle part when tapped.